The test helper that auto-answers message boxes always answers Yes. A test that needs a No answer, such as confirming the exit prompt cancels closing, keeps its own copy of the same timer loop. The shared helper should let the caller choose the answer, defaulting to Yes, so that copy can go.

Sim.Answering runs an action while a 100 ms WinForms timer scans Application.OpenForms for forms whose type name is "MessageBoxForm". For each one it records the private msgbox_text field, sets DialogResult to Yes, and calls Close. The exit-prompt test has a private AnsweringNo that duplicates this loop almost line for line, differing in that it sets DialogResult.No and skips Close. I'll add an optional DialogResult parameter defaulting to Yes. Existing callers keep the same answer, and the No case becomes a call with an argument, so the duplicate can be deleted and the closing test can call Sim.Answering with DialogResult.No.

The two copies disagree on Close. I'll keep the AnsweringNo behaviour and only set DialogResult. On a modally shown form, assigning DialogResult should already end the dialog, so the extra Close is probably redundant, and the helper stays the same for every answer. The exit-prompt test should keep checking three things: the recorded text is "Are you sure you want to exit FSFO?", e.Cancel is true, and the form remains visible. The tests that rely on the Yes default also need to pass without Close.